Several helper methods in the migration classes write status and log rows by running a query through ML_AccesoDatos.EjecutarConsulta. Each stores the returned DataTable in a local variable that is never read. This clutters the code and probably triggers unused-variable warnings. These calls should be cleaned up so they only do their job, with no change in behaviour, as part of a wider tidy-up.

Four static methods in MigracionML.Clases all follow the same pattern. One of them is Actualiza_Estado_Migracion; the others write migration year and state, a step and its result, and a month and year. Each builds a list of SqlParameter objects, calls ML_AccesoDatos.EjecutarConsulta(sentenciaSql, parametros), and assigns the result to dtAuxiliar. None of them reads dtAuxiliar afterwards, and every one returns void. The assignment is dead. It tells a reader that a result matters when it doesn't, and it is the kind of thing a compiler or analyzer flags.

The fix is to keep the call and drop the assignment. The call is what does the database work, so removing it would change behaviour. Switching to a non-query execution method might be cleaner, but it would change how the statement runs and needs a check of the data access class first. I'd rather keep this cleanup purely cosmetic. The same kind of tidying is happening in other files, such as declarations merged with initialisation and redundant casts dropped, so this fits that scope.

If dtAuxiliar turns out to be the file's only use of DataTable, the using for System.Data might become unnecessary, and that still needs a look. No new test is needed beyond confirming that these methods still run their statements with the same parameters.